In the user-group list, deleting selected groups only pretends. It shows a busy state, reports "Suppression effectuée (simulation !)", and leaves every group in place. Deletion should really remove each selected group on the server and refresh the list. The Edit button should also follow the current selection.

Right now DeleteSelection asks for confirmation, sets IsBusy, waits on a Task.Delay(800), then clears IsBusy and reports a simulated success. No service call is made and nothing is reloaded. OnSelectionChanged only re-notifies DeleteSelectionCommand. Edit depends on the selection too, so its enabled state can go stale. I will add EditCommand.NotifyCanExecuteChanged() there and leave Add alone.

For the deletion itself I follow what the companies list does. I snapshot SelectedItems.OfType<AppUserGroupToList>() into a list first, because the selection can change while the calls are awaited. Then I call _service.UserGroup_Delete(group.Id) for each group, pass every result through HandleApiResult, and run SearchCommand afterwards so the grid shows the server state. One consequence is that a failure in one group does not stop the others. The success message is still shown even if some deletes failed, which probably deserves a later look. A test should check that one delete call is made per selected group with the right Id, that a search runs afterwards, and that Edit's CanExecute is re-raised when the selection changes.